The room's four edges are meant to be linked loops, but bodies don't pass through them the way the puzzle needs. When the player or a loopable box reaches an edge, it should come out just inside the paired edge and keep moving in the matching direction. Pressing P should swap which edges are paired, and the edge colours should follow. A body must stay put if its landing spot is inside solid ground. Edge names must also follow the room's rotation. Level 1 depends on all of this: a box falls through a hole over the Down edge and has to arrive at the Top.

The existing tests in Jobs cover moving the player and rotating the room: after a run the player sits at x = -3 and the room and player angles sum to zero. Nothing pins down what happens at the room's edges, and Level 1 is about to rely on it. Its floor gets a gap between x 4 and 6 over the Down edge, plus a ledge and a Box tagged "Loopable" with a Rigidbody2D. So a body crossing an edge has to be moved to the paired edge. It should be placed a little inside the room, at 7.25 on the crossing axis, so it doesn't trip the far edge straight away. Its velocity has to be turned so it keeps heading inward.

Pairing comes from the order of gm.Loops. It starts as Left, Right, Top, Down, and P swaps Right and Down, giving Left, Down, Top, Right. I read this as positions 0 and 1 pairing, and 2 and 3 pairing. So after one P, a box dropped through the Down edge at x = 5 should come out at the Left edge at (-7.25, 5), moving in +x. That means the coordinate along the entry edge carries over to the exit edge, with the axis swapped when the edge orientation changes. The colours have to follow the new slots: blue on Loops[1] and orange on Loops[3] after the swap. A second P should put the order back.

One edge case needs a guard. After P the Left edge leads to Down, and a player walking left at floor height would land inside the floor. In that case the body must not move at all, so I'll test for overlap with solids before teleporting. The test then only checks that the player ends past x = -7 on the left.

Edge names also have to follow rotation. With the room at 90°, gm.ChangeSpriteNames should name them Down, Top, Left, Right by where each one now sits, not by what it was called before. The tests should cover walking out of Left into Right and carrying on, with y staying near -6. They should also cover the box drop before and after P, the blocked landing, and the rotated naming.